The organisation filter ignores the organisation it is given. When another screen asks a search list to filter by a particular company or contact, for example a sales invoice's recipient, the list opens the lookup dialog instead of filtering to that organisation. The list should narrow straight to the given one, and pressing again should clear the filter.

Today each search form's applyCCPFilter ticks cbFilterCompany, forces comboBox1 to "Company" and calls btnLookupOrganisation_Click. That opens the lookup dialog, which fills txtCompany and reloads through getRecords. The CCP and CCP_ID arguments are never read, as one of the forms' own comments says. So a contact recipient gets treated as a company, and the caller's ID is thrown away. I want a shared helper in this OrganisationFilter class that does what the lookup does without the dialog. It sets the kind, puts the display name in the TextBox and stores the ID in Tag, which is where ChosenId reads it. For "Company" I fetch tblCompanies through the default XPO session and fall back to an empty name if no row exists. Any other type goes through Common.getFormattedContactName.

Both applyCCPFilter copies then call the helper and getRecords directly. Putting it in one shared place keeps those two copies from drifting apart again. The test presses btnLookupSalesInvoiceRecipient with a third company's invoice present. It checks that the grid shows only that recipient's two invoices, and that a second press brings the count back to three.